When hotspots are waiting to be assigned, the assignment pass stops as soon as it reaches a player in the priority order who already holds a hotspot. Unassigned players further down the order get nothing that frame. Every unassigned player should be considered, so queued hotspots are filled promptly and fairly.

The assignment loop walks `_moveHotspotPriority` in its shuffled order. It hands the front of `_moveQueuedHotspot` to each player still in `_moveNonassignedPlayer`. When the loop meets a player who is not in that set, it breaks. That means one already-assigned player early in the shuffle can block everyone after them. Hotspots then sit in the queue while eligible players wait for a later frame, and the shuffle decides who waits. The fix is to skip that player and keep walking. The existing guard at the top of each iteration still ends the loop once either the queue or the unassigned set runs empty. I also need to update the comment above the loop, because it describes the stopping behaviour.

A test should shuffle the priority list so an assigned player comes first, queue two hotspots, and leave two unassigned players later in the order. Both should get a hotspot in one pass. Queued hotspots should still go out front first, and the loop should stop cleanly when hotspots run out before players do.